The sign-up/profile page's code-behind has accumulated small stylistic noise that makes it harder to read and trips up analyzers. It has interpolated strings with nothing interpolated in them for the API routes. It has a redundant extra pair of parentheses around the lambda given to OnMainWindow. The HasPendingChanges check tests the type of Content and then casts it a second time. I'd like this file cleaned up so it reads idiomatically and stops producing these warnings. Runtime behaviour must stay the same: the same endpoints are called, the same event handlers are wired, and pending-changes reporting is unchanged.

Three patterns in this file are just noise. The route literals "users/myprofile", "auth/local/register" and "users/token" carry a `$` prefix but contain no placeholders, so they are plain constant strings dressed up as interpolation. The call to App.Current.OnMainWindow wraps its lambda in an extra set of parentheses that does nothing. HasPendingChanges checks `Content is ProfilePage` and then casts Content to ProfilePage again to read HasPendingChanges. None of these is a bug, but each draws an analyzer hint and makes the reader wonder whether something subtle is going on.

The fix is mechanical. I drop the `$` from the route strings. An interpolated string with no holes compiles to the same constant, so the calls to PostJSONRoundtrip and GetRoundtrip receive identical values. I remove the redundant parentheses around the lambda passed to OnMainWindow and leave the body alone: it still hooks PreviewBackClick to TokenUtils.Clear and subscribes OnParentClosing to Closing. For HasPendingChanges I use a type pattern, `Content is ProfilePage page && page.HasPendingChanges`. This reads Content once and avoids the double check-then-cast. It also keeps the documented behaviour: the property is false when Content is null or holds anything other than a ProfilePage. I considered `(Content as ProfilePage)?.HasPendingChanges == true`, but the pattern reads more directly and matches the comment above it.

The other cleanups in related files should follow the same rules and need a look for the same patterns. There is no behaviour to test beyond what existing coverage gives. If anything is pinned down, it should be that HasPendingChanges returns false for null or non-ProfilePage content and mirrors the inner page otherwise, and that register and edit still post to the same routes.